The approval dialog in DeviceProjects stores its confirm button in a local variable named approve. Nothing reads that variable after the button is added to the button panel, so it is only clutter. Please drop it and build the button inline where it is added. The button's text, sizing, OK result and position before the cancel button must stay exactly as they are. The dialog should look and behave the same.

Today the permission dialog creates the confirm button (text "تأیید این دسترسی‌ها", AutoSize on, DialogResult.OK) and assigns it to approve. It then adds that to the buttons FlowLayoutPanel, followed by an inline cancel button with DialogResult.Cancel. Nothing in the method reads approve again. The result comes only from form.ShowDialog() compared with DialogResult.OK, which either returns the cancelled object or goes on to compute rootHash. So the variable adds nothing. I'll construct the button inside the first Controls.Add call, matching how the cancel button is already written on that line. A similar cleanup is happening in AccountBridge, where a handler variable used only once is folded into the HttpClient constructor, so the style stays consistent.

The one thing to keep is the order. The confirm button has to be added before the cancel button so the flow panel lays them out the same way. Its properties also stay the same, because the dialog's outcome depends only on DialogResult.OK being set on it. I'm not setting AcceptButton or CancelButton on the form, just as the current code doesn't, so keyboard behaviour should not change. No other code should change. A check would confirm that clicking the confirm button still moves on to the hash computation and that cancelling still returns cancelled = true.